The town screen never shows marks for today's unfinished missions. Players cannot tell from the town that a daily mission, such as one adventure, is still open, or how many are left. The town should show one mark per stage type with its remaining count. Each mark stays hidden until a mission sets it and disappears once the mission is done.

The town UI setup in PlayerSetup already wires the mail, event, ranking, duel and plunder buttons. It never fills the town component's m_vOutlineIcon, m_vOutlineIconCount and m_vOutlineIconCountLabel fields. The mission code probably expects one entry per TM_StageType in each of these fields, so the marks never appear.

I'll add a MissionMarks step that follows the existing pattern. For each field I take the names of TM_StageType, add a prefix (outline_, outline_count_, outline_label_), and let Fill create the child objects and store them. Every mark starts inactive, so only mission code turns one on. The entries can be GameObjects or Components, so I handle both before calling SetActive(false). The town setup needs to call this alongside RankingButton.

A test should enter town with one adventure open and see outline_label_mission showing "1". After the stage is played and the player comes back to town, the label should be gone. The test should also check that the reward can be received.